The sample hands google.png's pixel data to OpenGL as if it were RGBA. The bitmap is actually locked as 32bppArgb, so in memory it sits in BGRA order. As a result, red and blue come out swapped, both in the textured quad and in the glDrawPixels copy at the bottom-left corner. The bundled google.png is grey, so nobody notices. Any coloured image would show the wrong colours. The image should keep its true colours wherever it is drawn, and the test should be able to catch a channel swap.

The setup code locks googleBmp with PixelFormat.Format32bppArgb. GDI+ stores that format as little-endian B, G, R, A bytes. The code then passes bmpData.Scan0 to gluBuild2DMipmaps and glDrawPixels with GL_RGBA. GL therefore reads the blue byte as red and the red byte as blue. The fix is to declare the source format as GL_BGRA in both calls. That matches the memory layout with no conversion. The alternatives would be swapping bytes in a loop on the CPU or locking the bitmap in a different pixel format. Those add work or risk copying, and GL_BGRA expresses what the data already is. Both calls must change together, or the texture and the corner copy would disagree.

The current test can't catch this because google.png is grey, and grey looks the same with red and blue swapped. I'll make the test start the form in a folder whose google.png is solid red. I'll create that folder, copy lena512.bmp into it, save a 256×256 red bitmap as google.png, and set Environment.CurrentDirectory to it. The loaders probably resolve relative paths against the current directory, which is why lena has to be copied too. After the screenshot I'll switch back to "..", so later asserts and other tests don't run in the wrong folder.

With a red image, the google quad sample at (100, 100) should read red. A swap would turn it blue. The bottom-left pixel from glDrawPixels is modulated by lena's bound texture, so I expect about (128, 0, 0) rather than the old grey (64, 64, 64). I'll keep the tolerant Near comparison.